The client wrapper never raises its FeedStatusChanged event. The handler that forwards feed status exists, but nothing connects it to the underlying application client, so consumers never learn when the feed status changes. Two error messages also name the wrong event, which misleads anyone reading the failure. The wrapper should also expose the application client's current status as a string so COM callers can read it.

Right now SubscribeToEvents wires OnSubscriptionsProcessed and other callbacks on GarveVik.applications.ApplicationClient.Instance. Instance_OnFeedStatusChanged is never attached there. Its own doc comment admits this: the event fires only if something wires it elsewhere. I'll attach it next to the other handlers, inside the same block that runs before initialized is set, so it is registered exactly once. Then I'll drop that comment, since it stops being true. The handler throws CriticalException when m_FeedStatusChanged is null, like its siblings. So once the handler is live, any feed status change with no listener attached will throw. I'll keep that in mind. I'll also fix the copied messages: the ReceivedPackageInfo and SessionChanged handlers both currently say "SessionInitialized is null".

For status, I'll add a read-only Status property that passes straight through to ApplicationClient.Instance.getStatus(). I won't cache the value, because it should always reflect the live client. The new COM IItem interface declares string Status and Name. Whichever class implements it probably still needs a look to confirm it gets its values from here. A test should raise a feed status change and check that FeedStatusChanged fires, check that each null handler throws with its own event's name, and check that Status matches getStatus().